Several handlers and helpers in the fire mod's shift-start flow have names that say nothing about what they do: the tick that watches the duty markers before a shift, the step that opens the vehicle showcase, the step that starts a paramedic shift, the per-frame caption drawer for the paramedic menu, and the helpers that refresh the vehicle and paramedic menus. Comments that explain the flow repeat these names, so the flow is hard to follow. I want names that describe each role, with comments to match, and no change in how going on shift works.

Before a shift, the code attaches NotOnShift to Tick at a 10 ms interval. That handler checks whether the player stands within one unit of a duty marker. At a red spot it detaches itself, sets stationIndex to 0, 1 or 2, and calls missionMods to build the vehicle showcase. At the paramedic spots it also sets paramedicMenuIndex and calls missionMods3. In the key handler, Left and Right on the vehicle menu call nextPosCamera1. Return on the station menu calls missionMods. Return on the paramedic menu removes finalCamera from PerFrameDrawing, sets unitType to 5, waits, and calls missionMods3. None of these names tells a reader that one is a marker tick, one opens a menu, one starts a shift and one draws a caption, so the comments have to carry all of that.

The cure is to rename, not to add more comments. The comments already explain a lot, for example why the tick is removed before the scene is built and why the index must be set before the menu opens, and they still read badly because they point at opaque names. I will use NotOnShift → OnDutyMarkersTick, missionMods → OpenVehicleMenu, missionMods3 → StartParamedicShift, nextPosCamera1 → UpdateVehicleMenu and finalCamera → OnPerFrameDrawingParamedicMenu. The last one follows the existing OnPerFrameDrawingCredits and OnPerFrameDrawingStationMenu pattern. In comments, nextPosCamera2 becomes UpdateParamedicMenu and spawnVehicles becomes SpawnShowcaseVehicles, so those definitions get renamed as well.

The main risk is event detachment. Every Tick and PerFrameDrawing removal builds a new delegate. That only works because delegate equality compares target and method, so each += and each -= must name the same method after the rename. A stale name would not compile, but a half-renamed pair across the two files must not slip through. That covers the attach in the !onShift branch, the detach in the teardown branch, the one after calloutAssigned, the two in the menu-opening branches, and the six inside the marker handler. The PerFrameDrawing += that pairs with the renamed paramedic caption drawer lives elsewhere and still needs a look. So do any other callers of the renamed helpers.

Comments change along with the names. The ones in the marker handler about stationIndex and paramedicMenuIndex should name the new methods, and so should the note that opening a menu stops the tick. Their content stays the same, including the constraint that paramedicMenuIndex is used as an array index and must stay 0 to 2. Nothing about ordering, the Wait(15), or unitType = 5 moves.

Since this is purely a rename, a check should pin down unchanged behaviour. Before a shift, walking onto each of the six markers should trigger exactly one showcase or paramedic scene, and the marker tick should no longer fire afterwards. Opening the station or paramedic menu should still stop it. Confirming the paramedic menu should remove its caption drawer, so no caption lingers. Left and Right should still cycle vehicleMenuIndex through 0 to 2 and refresh the view. Going off duty should still remove the tick and delete the blips.